The addition density and addition viscosity boxes (TB470additiondensity, TB471additionviscosity) do nothing when a user edits them. Typed values are never stored, so the blend time never reflects them. Editing either box should store the value and refresh the blend time, the same way the RB043specify option does.

Right now nothing handles focus or leave on TB470additiondensity or TB471additionviscosity, so an edit there is lost. Other input boxes follow a fixed pattern. GotFocus saves the text in oldinputtekst. Leave compares the trimmed new text with it and, only when it differs, writes it through InvoerDouble to the right data row and recalculates. I follow that pattern with one shared GotFocus handler and one shared Leave handler. The row is 211 for density and 212 for viscosity, picked by checking whether the sender is TB470additiondensity.

After storing the value, I call CalcBlendTime on DsgnActive and then FillFormsFromAllData, as the RB043specify path does, so the displayed blend times update. A test should check three things. Editing density writes row 211 and editing viscosity writes row 212. The blend time changes after the edit. Leaving a box with unchanged text, ignoring surrounding spaces, triggers no recalculation.